Clicking a scroll bar should turn off auto-scroll on this control. Today the check is an inline walk up the visual tree written only for this spot. It should use the project's shared ancestor lookup so the logic is not duplicated, and the behaviour must stay the same.

Right now OnPreviewMouseDown starts at e.OriginalSource and walks up the tree with VisualTreeHelper.GetParent. It stops at null or at the control itself, and if it meets a ScrollBar on the way it sets IsEnableAutoScroll to false and breaks. This is the only use of System.Windows.Media in the file. The project probably already has a FindAncestor<T> extension in the MusicalEditorDiv namespace. I want to check the source itself for ScrollBar, then call FindAncestor<ScrollBar>() on it, and keep calling base.OnPreviewMouseDown afterwards.

I need to confirm two things about FindAncestor: whether it skips the starting element, and whether it walks the visual tree or the logical one. The explicit "is ScrollBar" check covers the first case either way. The old loop stopped at "this", but the new lookup probably goes past it, so a ScrollBar wrapping the whole control would now switch off auto-scroll too. That is worth checking. A content element that is not visual should still give null rather than throw. Tests should cover a click on a thumb or track, a click on the ScrollBar directly, and a click on ordinary content that leaves auto-scroll on.